The image data layer builds every stored-procedure parameter with VxDbType.String, even though many of the values are not strings: integer ids and page numbers, a boolean record-count flag, and byte arrays holding thumbnails and full images. Other data-layer code in the solution is being cleaned up around the Torrira data library. The image data layer should describe its parameters the way the library expects for SQL Server stored procedures, so that non-string values reach the procedures correctly and category and image operations keep working without behaviour changes for callers.

Right now every call in this class that talks to the image database follows one pattern. It gets a VxDbClient from CreateImageDbClient, fills an array of VxDbParameter objects, and calls ExecuteStoredProc with a procedure name such as sp_VxImg_CreateCategory, sp_VxImg_GetImageIdByName, sp_VxImg_CreateImage, sp_Select_With_Paging or sp_VxImg_DeleteImage. Each parameter is built with VxDbType.String, whatever the value really is.

That label is wrong for a lot of these values. The paging call passes _pageIndex and pageSize as numbers and true for @blnGetRecordCount. The create and update image calls pass the results of ConvertImageToByteArray for @thumbnail and @image. The category and image ids are passed straight through as well. Calling all of them String hides what is being sent. If the client takes the tag literally, it probably forces text conversion on integers, booleans and binary image data, which is at best fragile and at worst corrupts the image bytes.

The library already offers VxDbType.Sql, and these are SQL Server stored procedures. I'll switch every parameter in this class to that type. My understanding is that it lets the client handle the value as a native SQL parameter instead of coercing it to a string, but I still need to confirm in VxDbClient how Sql parameters are mapped. I'm not going to choose a separate type per parameter, one for ints, one for binary and so on. That would scatter type decisions across a dozen call sites, and the rest of the solution is moving toward one consistent usage. Applying the same type everywhere also keeps this file easy to compare against the other data classes.

The values themselves, the parameter names and the stored procedure names all stay exactly as they are. Only the type tag changes. The paging call still sends its filter, sort, field and table strings unchanged, including the additionalFilter text built from the search term. It also still chooses "[CategoryId] <> -1" when _categoryId is 0, so the paging behaviour should be the same.

There are a few places where this could break. The first is the byte arrays for @thumbnail and @image in both sp_VxImg_CreateImage and sp_VxImg_UpdateImage. The second is the boolean @blnGetRecordCount and @system. The third is @strGroup, which gets an empty string and must still arrive as an empty string and not as null. The fourth is the image lookup that passes _category.CompanyId, _category.Name and _name to a stored procedure chosen by name at runtime; it must keep passing those through and return the same rows. Beyond this class, the other data files are losing their using directives for Torrira.Framework.Data, and one loses Torrira.Business. I still need to check that VxDbType and VxDbParameter resolve from Torrira.Data or another namespace already imported, so everything compiles after those usings go.

For tests, I want to pin down three things. First, a create-image then get-image round trip should return identical bytes for both the thumbnail and the full image. Second, category creation, renaming and listing by company should behave the same as before. Third, sp_Select_With_Paging should return the same page contents and record count for a category filter, for the all-categories case where _categoryId is 0, and for a search string that contains an apostrophe. Delete by id and the get-image-id-by-name lookup should also keep behaving as they do now.